On the EBODYCAM / BODYCAM_2 body camera, transport mode restarts after every QR code scan, even when it is already running. Repeat scans should leave an active transport mode alone. Each real start should begin from a clean battery-level phase instead of keeping stale state from an earlier run.

Today, when the QR scan finishes, the code calls StartTransportMode whenever the board is EBODYCAM and the product is BODYCAM_2. It does not check whether transport mode is already on. A second scan therefore runs the start path again while the first run is still active. That start path sets m_TransportModeOn, resets m_TransportModeReset and probably starts another battery-charger thread. I add !m_TransportModeOn to that condition so a repeat scan does nothing. Adding the guard at the call site is the smaller change, and it matches how the same code path is changed in the other body-cam services.

StartTransportMode also never clears m_TransportModeBatLevelPhaseDone. After a stop and a later restart, the battery-level phase could be skipped because the flag still holds its old value. I reset the flag to false beside m_TransportModeOn = true. A test should check two things. A second scan while transport mode is on must not start it again. A start after a stop must run the battery-level phase from the beginning.